Several settings forms contain needless ceremony that makes them harder to read. Locals get declared with an empty value and assigned on the next line, and getters store a result in a temporary only to return it at once. The code should read directly, with each value assigned where it is declared and returned without a detour. Behaviour must not change.

In ManualOrder_Click, winServiceName starts as an empty string and is set to "OnlineOrdering" on the following line, so the empty value is never read. GetGeneralSettings and GetOnlineSettings each store the result of CommonDataAccessHelper.GetConfig in a local named config and return it straight away. I will set winServiceName in its declaration and have both getters return the GetConfig call directly. These are pure rewrites, so GetConfig's arguments, the confirmation message text and the MessageBox flow all stay the same.

The same habits appear in other forms, and I want to fix them together so the cleanup is consistent. GetDataSyncConfigFromUI builds a DataSyncCustomConfigModel into a local before returning it. SaveCustomConfig passes a temporary to JsonConvert.SerializeObject. A filename variable is also declared as "" and then assigned. I will leave alone locals that are actually used later, such as customConfig. No new tests are needed. Existing behaviour should still pass, and a quick manual run of each form's save and run buttons should confirm nothing moved.